Once the end-of-day close has shut the daily batch, signing in again takes the cashier straight to the POS with no open batch. The next sign-in should ask for the opening cash in the drawer and open a new batch, so the till can sell again.

Right now the sign-in path in Program returns when UserRID is empty. Otherwise it goes straight to Application.Run(new MDIPOS()). Nothing checks whether the newest POS_CashLedger row with Description 3 has IsDailyBatchClosed set. After an EOD the till is therefore left with no open batch. The RxPOSOpeningBalence popup already exists, but it only covers the "Rx" discount mode. Its non-Rx branch is the natural place to take the opening cash and call InsertCash. I'll make that branch validate a non-negative decimal and set OkPressed only when the insert succeeds.

In Program, after sign-in, I'll read the top Description-3 row by recordid desc. I'll use isnull(...,0) with a default of 0 so that a database with no ledger rows does not prompt. When the flag is 1, I'll show the popup before MDIPOS. I'll put this in a public static method so a test can drive it directly. The test should seed a closed batch with a credit of 100 and enter 150 in the popup. It should then assert that the newest Description-3 row has credit 150 and is open, and that a sale goes through.